Importing logs from CSV or from another database goes wrong in three ways. A data line with one more field than the header line, for example a trailing separator, aborts the import. A line with fewer fields silently takes the type and message of the line before it. Importing a log database from another folder that happens to be named settings.db can remove the store's own settings.db. Each line should keep only its own values, extra fields should be ignored, and the store's settings must survive any import.

In CSVtoDatabase one row array is reused for every data line, and row.Initialize() is supposed to reset it. For a string array that call does nothing, so any position the current line does not fill keeps the previous line's value. That is how a short line inherits type and message from the line above. In the same loop, pos = map[index] assumes every field has a header entry, so one extra field throws on the lookup. Separately, the code that deletes and reopens the database file names FileIO.PATH_STORE + "settings.db" outright instead of DatabasePath. An import whose file is called settings.db can therefore probably delete the store's settings.

I'll keep the reused array and clear it with Array.Clear, rather than allocate a new array per line. Unfilled positions then stay null, and row[1] = "import" is still set afterwards. For extra fields I'll treat a missing map key as -1, so they are dropped the same way fields under unmatched headers are. Rejecting the whole line would lose data the user clearly has. The delete should target DatabasePath, the file the connection actually uses. I'll also wrap the target and source setup and the import itself in a try/catch that calls Deinit on both and rethrows, so a failed import does not leave files open or a transaction pending.

The tests should import a CSV with one normal line, one with a trailing separator and one that stops after its level. The expected levels are info, error and warning, the types T1, T2 and empty, and the messages M1, M2 and empty; the nulls probably read back as empty strings. A second test builds a log database elsewhere, renames it to settings.db, imports it, and checks that the store's settings.db still exists.